The locale chart that compares several queues shows wrong figures. Each locale's series only gets values for the queues where that locale occurs, so its counts drift under the wrong queue columns, and series end up with different lengths. Every drilldown link also points at the report's own queue rather than the queue the bar belongs to. Each locale should show one value per queue, with 0 where a queue has none, and each link should open that queue's sessions.

BuildChartData walks a queue's locale counts and appends one value per locale to that locale's series in the shared data dictionary. A locale seen for the first time starts an empty list, and a locale this queue lacks gets nothing appended. In the multi-queue path this means a locale first met at the third queue sits in position zero, under the first queue's category. Queues that lack a locale never fill its slot. The link is built from p.QueueId, which in the loop is not the queue being processed; the loop has its own queueId.

I'll pass the queue id and its position among the chart's queues into BuildChartData. In the loop the position is probably categories.Count - 1, since this queue's category is already in the list by then; that needs a check. The single-queue path passes p.QueueId and 0. A new series starts with as many zero entries as queues before it, each with a null link. After the locale loop, any series whose length still equals the position did not get a value from this queue, so it gets a trailing zero. I could rebuild everything once at the end from a queue-by-locale table, but padding inline keeps the existing ordering and call structure. Filling zeros as each queue is handled keeps every series equal to the category count at each step.

A null link on the zero entries needs a look wherever the chart renders links. A test should use two queues with different locales. It should check that each series has one entry per queue, with zeros in the right places, and that each link carries its own queue's id.